The test suites read the saved game file in two different ways. One reads it through SaveDataScript's own deserialisation, and the other parses raw JSON by property name. The menu and game tests should share one way of reading the decrypted save, matching how the game loads it, so that checks stay typed and consistent.

Right now MenuTests has a private SavedFile that decrypts savedata.dat with SaveDataScript.AesDecrypt and maps it with LitJson's JsonMapper into SaveDataScript.SaveData. GameTests has its own Saved that does the same decryption but parses the result with System.Text.Json into a JsonElement. Its assertions then dig through GetProperty("TotalPoint") and HighScores[0][0].GetProperty("score") by string name. That duplicates the file path and decryption. It also means GameTests reads the JSON differently from the game, so a field rename would break those checks only at runtime, through string lookups.

I'll move the LitJson version up into the Driver base class as a protected helper, since both suites derive from Driver and it already has dataPath and Find. Then GameTests can assert on SavedFile().TotalPoint and HighScores[0][0].score directly. Driver needs System.Text and LitJson imports. The System.IO, System.Text and System.Text.Json usings in GameTests, and the LitJson and System.Text ones in MenuTests, become unused and can go; MenuTests probably still needs System.IO. The existing assertions stay the same and check the same values: -5000, -4000, 0, points, and the top high score.